When the grenade cannon kills the player, the death screen comes up, but the HUD is still told the player is alive. Whatever reads the HUD's dead state therefore acts as if play continues. Dying here should leave the HUD marked dead, the same as any other death.

In granadeCannon's kill branch, the code hides the main Canvas, activates the qualitySetup deathCanvas, plays the deathSFX, enables the deathCanvas Canvas and fades in deathOverlay. In the middle of that sequence it sets hudBtns.dead on the "Button" object to false. That contradicts everything around it. It is probably a copy of the same wrong line in eggMove's death path, which has the identical false assignment, so both need to set it to true. The simplest fix is to flip the value. Moving the flag somewhere else, or into a shared death routine, would be a larger refactor than needed.

I still need to check what reads hudBtns.dead, such as input handling or pause. That tells me whether setting it to true blocks anything the death screen relies on, and whether the respawn or restart path clears it again. A test should trigger the cannon death and assert that dead is true while the death canvas is shown. The eggMove death needs the same check.